Today any user can create scripts and save, start, stop, pause, resume, run or delete program queries in the scripts area, whatever their role. Some public helper methods on the same controller can also be reached as if they were actions. Only Admin and SuperAdmin users should be able to manage or run scripts and queries. Other users should be turned away without anything changing: a page request goes to the login page, and an AJAX call gets the failure result it already returns. Running a script from the Actions tab should need a logged-in user, and internal helpers should not be reachable by URL.

Right now the script creation POST, the save-program-query method, initialize/stop, pause/resume, run, and DeleteProgramQuery all go straight into their work. They only read the UserName cookie to record who acted. None of them looks at the caller's role. In addition, ResolveQuery, InsertTrackingEntryForDuplicateRequest and PostDuplicateTrackingEntry are public methods on an MVC controller. MVC therefore treats them as routable actions even though they are only helpers. RunScriptFromActionsTab has no attribute at all.

The controller already follows a pattern: it reads identity from cookies and sanitises the value with Server.HtmlEncode. I will keep to that. I'll add a private HasAdminRole helper. It reads the "Role" cookie, returns false when the cookie is missing, and otherwise HtmlEncodes Values[0]. It returns true only for "Admin" or "SuperAdmin". The comparison is exact and case-sensitive, so I need to check that the code setting this cookie writes those exact strings. Because the method is private, MVC will not expose it. I am not using [Authorize(Roles = ...)], because role membership here probably lives in the cookie and not in the principal. That attribute would likely reject real admins unless a role provider is wired up, and I still need to check that.

Each guarded method should fail the way its callers already expect. The create action returns an ActionResult, so it redirects to Login on the Account controller. The save method returns an int, so it returns 0. The initialize/stop, pause/resume and run methods return strings and already fall back to "Failure", so they return that. DeleteProgramQuery is void, so it just returns. I'll put each check right after the entry log line, inside the existing try where there is one. That way the attempt is still logged, and no entities context is opened and no cookie-based user lookup happens for a rejected call. For create, the check comes before the ModelState check, so a non-admin never reaches validation.

For the helpers, [NonAction] takes them off the routing table and leaves them public for internal callers. RunScriptFromActionsTab gets [Authorize], so it needs an authenticated user but not an admin role. Other roles probably use the Actions tab, and this leaves that use in place. The client-side JavaScript calling these endpoints probably already treats "Failure" or 0 as an error. I should check that it shows something sensible instead of failing silently.

Tests should cover these cases. With no Role cookie, or a Role of "User", create redirects to Account/Login, save returns 0, the three string methods return "Failure", and delete makes no database change. With "Admin" and with "SuperAdmin", each method goes on to its normal path. A lowercase "admin" is rejected. Routing to ResolveQuery, InsertTrackingEntryForDuplicateRequest or PostDuplicateTrackingEntry by URL returns 404. An unauthenticated request to RunScriptFromActionsTab is challenged.